Several local names in the PlatformerStarter components are misleading: the wall-hit handler calls its AI actor `goActor`, and other components use similarly unclear or misspelled names. They should read as what they hold, so the code is easier to follow. Behaviour must not change.

In the wall-hit handler, the code sets `_hitWall`. It then casts the actor to `Actor_AIComponent` and returns if the cast fails. Otherwise it flips `CurrentDirection` between Left and Right so the direction matches the patrol state the flag will select. The local holding the cast result is called `goActor`, and the name does not say what it is. I'm renaming it to `aiActor` to match the type. Nothing else in the method changes: not the null check, not the order, and not the early return for actors that are not Actor_AIComponent.

The same cleanup covers the other components. In the grab component's `CopyTo`, `dom` becomes `grab`. In the jump component, the backing field `_allowJHorizontalMove` becomes `_allowHorizontalMove`. That field is protected, so I still need to check for any subclass that references the old name. The public `AllowHorizontalMove` property keeps its name, so XML schemas are unaffected. No new test is needed. The existing wall-bounce behaviour, that an AI actor reverses direction on hitting a wall, should still hold.